A world chat line sent while a player has the chat closed, for example after switching to the friends tab, should be there when that player reopens the world chat. Today this case is not covered, and such a line may never reach the reader. Players who step away from the chat briefly expect to see what was said while they were gone.

The current WorldChatLineReachesAnotherPlayer test has the reader open the world chat, wait, and show once. It then checks that "hello all" shows up anywhere in the reader's output. It never closes the chat, so nothing proves that lines arriving while the panel is closed are kept and shown on reopen. The other changed files probably make the chat keep or refetch those lines when the panel comes back. What this test needs is to pin that behaviour from the player's side.

I extend the reader's script. After the first show it switches to friendsTab, waits 30, clicks pageFriends/objClickListeners/BtnWorldChat, waits 2, and shows again. The writer now waits 20 after "bye all" and then sends "while away", so that line goes out while the reader is on the friends tab. Checking the whole output would not tell the two views apart, so I split the reader's output on "> show". The first snapshot must contain "hello all" and must not yet contain "while away". The second snapshot must contain "while away". The "late" player part stays as it is. It still checks that a first-time opener sees earlier lines, not only the newest one.